The D11 export formula object cannot identify some record kinds. Its enum stops at N = 8, so it has no values for AUFREMO, Abdichtung, additiv, multiplyLine or netAmount. It also has no named formula number for the plain value line "00". Callers in other modules now need both, and the code should compile against them and stop writing "00" as a magic string.

The enum near the top of the formula object class runs up to N = 8 (S = 5, leer = 6, zero = 7). Other code that is being moved to renamed APIs in the same effort probably relies on more kinds: AUFREMO, Abdichtung, additiv, multiplyLine and netAmount. I am adding them as 9 through 13. I append rather than insert so that the existing numeric values stay the same. Anything that persists or compares these integers keeps working, and that part still needs a look.

The class also has no named formula numbers. The plain value line is "00", named by record 006. I am putting it in a nested static class, AKTIVEFORMEL, as a const string ZEILE. That groups formula numbers in one place so more can be added later. A plain enum would not fit, because the value is a two-character string that is written out as text.

A test should check that N still equals 8, that the new members map to 9 through 13, and that ZEILE is exactly "00".